This data contract types its NSelect selection flag as a string, so grids and checkboxes cannot bind it as a true/false value. It also lacks several fields, such as scrip code and name, owner code and reason code, that related models already carry. Align it with them.

Right now the class exposes NSelect as a string, while the sibling contracts in the Model namespace (the region and branch masters, bank details, and the larger settings contract) are moving their selection flags to bool. A string here forces every consumer to compare against "true" or "1". It also keeps a checkbox column from binding directly. I'm switching NSelect to bool. I'm also adding COOWNCODE, CORDERBY, CSCRIPCODE, CSCRIPNAME, FIBSACCT, NDIRECTCDSLNSDL, NENTIRESERIES, NNSDLEDPM and NREASONCODE, each with [DataMember]. I'm typing them the way the other contract now types them: the flags NDIRECTCDSLNSDL, NENTIRESERIES and NREASONCODE as int, and NNSDLEDPM and the rest as string.

Changing a DataMember's type changes the wire contract. Callers that assign or read NSelect as text, or service code that fills it from a query, probably need updating, and I'll search for them. A test should serialize and deserialize an instance and check that NSelect round-trips as a bool. It should also check that the new int fields keep their values.